When the procedure is submitted to run in the background, the by-reference parameters (user code, PC, group code, period code, period and the additional flag) do not come back with the submitted instance's values. The caller should see the same values the queued instance was set up with.

In the submit path, a separate instance, objpbop036, is created, given the submit context, initialized and queued on the thread pool through executePrivateCatch. After that, aP0_Usucod through aP5_adicional are set from this.AV58Usucod, this.AV59Pc, this.AV13EsGCodGru, this.AV14PeaCodPea, this.AV15periodo and this.AV100adicional. Those are fields of the calling object, which is not the instance that was queued. The incoming arguments were probably copied onto objpbop036 earlier in the method, so the calling object's fields likely still hold defaults or stale values, and the caller gets those back.

The fix is to read each of the six outputs from objpbop036 rather than this, so that the returned values match the state of the submitted instance. The queuing and initialization stay as they are. The work item runs on another thread, so these outputs are read right after it is queued, without waiting for it to finish. A test should call submit with known argument values and check that all six by-reference parameters come back with those values, not with defaults.